The match-3 game code uses variable names that hide what they hold. In the star check and in `DeleteMatch`, the star's row and column are kept in `xTmp`/`yTmp` and `A5_xCentr`/`A5_yCentr`. The first pair reads as throwaway values. The second reads as the centre of a five-match. The score parts are `SA`, `SB` and `SC`. In the settings class, `select_stars` holds a level or chapter number, not stars. Anyone changing scoring or the star-delivery rule has to work out each name first. Please give these locals honest names. Game behaviour must stay exactly as it is.

The star check loops over rows `i` (up to `N`) and columns `j` (up to `M`). It records the position of the live `Zvezda` crystal in `xTmp` and `yTmp`. It then scans downward from `xTmp-1` in that column and looks for any cell with `HasCell`. `DeleteMatch` repeats the same scan to decide `isZvezdaEnd`, but there the pair is called `A5_xCentr`/`A5_yCentr` and is declared under the "A5" comment. So it looks like it belongs to the five-match list `A5`, when it only ever holds the star. Both names also suggest x/y screen coordinates, yet they store the row index `i` and column index `j`. That mismatch is easy to trip over when reading `matG[i][yTmp]`.

The scoring locals have the same problem. `SA` collects the per-crystal `ScoreAdd_for_kristal` amounts. `SC` counts the extra groups beyond the first in each of `A5`, `A4` and `KogoDelete`, floored at zero. `SB` is `100 * SC`, which goes to `AddVsplivScoreBonus`. Nothing in the letters says which is which. I have to trace them down to `ScoreLevel_add += SA; ScoreLevel_add += SB;` to find out.

I want names that fit the conventions the file already uses for row and column. `DeleteMatch` already works with `I_del_2`/`J_del_2` and with locals `I`/`J`, so `I_zvezda`/`J_zvezda` matches that style. Using the same names in both functions also makes it obvious that the two scans do the same thing. I considered pulling the downward scan into a shared helper, since it is duplicated. But the task is naming only, and a helper would change structure in scoring code I want to leave untouched. For scores I'll use `score_add` and `score_bonus`, which fit beside the existing `time_add` and `ScoreLevel_add`. The group count becomes `kol_combo`, in line with the "кол-во" wording in the nearby comment. In `Setings`, `GetSelectMaxLevel` gets `select_level` and `GetSelectMaxGlava` gets `select_glava`, because that is what each one returns.

The risk in a rename like this is a collision or a missed use. In `DeleteMatch` the later lightning block declares `I` and `J` locally. That is fine, because `I_zvezda` is a distinct identifier. Still, I need to check that no field or other local in `GAME` is already called `I_zvezda`, `score_add`, `score_bonus` or `kol_combo`. A clash with a field would quietly change which value is read. Every `ref SA` passed to `GetDelBomb` and `GetDelMolniya` must become `ref score_add`, or the bomb and lightning points would go into the wrong accumulator. The `tmpZvezd` condition comparing `A5_yCentr == j && i < A5_xCentr` must switch to the new pair in the same order. Otherwise the cells above the star would be chosen wrongly.

Apart from these declarations and their uses, nothing else should need changing. All of these are locals, and the settings methods keep their signatures and return values. The `-1` sentinels and the `KogoDelete` and `IsDead` handling of the star stay as they are.

For testing, the point is identical behaviour. For a fixed board with a five-match, a four-match, a plain three-match and a bomb in the chain, `ScoreLevel_add`, `TimeLevel_add` and the bonus amount should come out the same as before. A star with only empty or removed cells below it should still set `isZvezdaEnd` and be queued for deletion. A star with a filled cell below it should not. `GetSelectMaxLevel` and `GetSelectMaxGlava` should return the same numbers for the same saved progress.